Game roots currently reach the network layer through several different entry points. One calls `ClientNet`, another `NetworkHeartBeat`, others call unclearly named helpers, and `RootForPointGame` calls `NetClient`. Leaving a room, delaying the heartbeat and asking for a game revert should all go through one shared network API, so every game behaves the same and stays maintainable.

In `RootForPointGame`, going back to the lobby calls `NetClient.Send(json, false)` after opening the lobby loading page. When a logic sequence mismatch is detected, the code resets `mLogicSeq` to -1, calls `NetClient.SetReconnectTime(Time.realtimeSinceStartup + 2f)`, and then triggers `NetClient.Reconnect()`. The other game roots (Game7, Game18, Game20) are moving to the shared `Network` facade for these same operations. Keeping `NetClient` here would leave this game on a separate path with different behavior. A full reconnect is heavier than a room revert request.

I'll route the send through `Network.SendDataToNetwork`. The two sequence-recovery calls become `Network.NextHeartBeatTimeUpdate` and `Network.RequestRevertGame`, keeping the same 2-second offset, the -1 reset and the `true` return. I still need to check whether anything else in this file or its partials uses `NetClient`. A test should confirm that a sequence mismatch sends a revert request rather than a reconnect, and that back-to-lobby still sends cmd 32.